The spreadsheet reader and writer has no way to handle drawing anchors. It cannot express whether a two-cell anchored drawing moves and resizes with its cells, and it cannot tell apart absolute, one-cell and two-cell anchors. Drawings in worksheets therefore cannot be positioned or round-tripped faithfully.

Today this file holds small internal enums in the Excel namespace, such as the one with the single Button member, and nothing that models drawing anchors. The drawing markup has an editAs attribute with three values, twoCell, oneCell and absolute, so I'm adding an ST_EditAs enum whose members are named exactly like those attribute values. That probably lets the existing parsing and writing turn the enum to and from text directly. Before relying on that, I need to check how other ST_ enums here are read.

An anchor is one of three kinds: CT_AbsoluteAnchor, CT_OneCellAnchor or CT_TwoCellAnchor. Checking the type and casting at every place that uses an anchor would scatter the same switch across the code. Instead I'm adding a generic visitor, IEG_AnchorVisitor with TArg and TResult, with one Visit method per anchor kind. EG_Anchor.Accept then sends each anchor to the method for its own type, and callers get typed results without casting. The three CT_ classes and that Accept method still have to be written elsewhere. Tests should round-trip each editAs value and check that each anchor kind reaches its own Visit method.